Two problems in the MTGPRSV message handling. When building an event from a received message fails, the device still gets an acknowledgement when it asks for one, so it believes the message was delivered and never resends it. Also, an exception while reading the header leaves partial bytes buffered, which corrupts the next message. Failed messages should go unacknowledged, and parsing should restart cleanly after a header error.

Today, once a full message arrives, the handler copies the payload into Data, marks it MessageHandled and calls CraeteEvent. It then checks ControlBitmap against MtgprsVAckReqMask and sends the ack from getAck whenever that check passes. CraeteEvent returns nothing. It catches its own exceptions and only writes a debug line, so the caller cannot tell success from failure and acks either way. I'll have CraeteEvent return a bool: false from its catch, true after the try block completes. The caller then sends the ack only when it is true, so the device probably retries. I prefer this to letting the exception propagate, because the existing catch keeps the parser alive and logging stays the same.

The readHeader catch resets m_TempCounter and goes back to SearchForSOM, but leaves m_MessageBytes untouched. Stale bytes then sit ahead of the next message. Those offset reads (such as CopyTo at 27) would likely be misaligned. So I'll also clear m_MessageBytes there. Tests should check two things: a message whose event creation throws with the ack bit set produces no ack, and a header exception followed by a valid message parses that message correctly.